The drive's server-configuration reader picks up the app store server's address, but it has no entry for a music store server. The new music store in the Music panel has no host and no page URLs to navigate to. The music store's address should be set from the configuration the same way the app store's already is.

Today the switch that walks the server configuration nodes handles the app store case. It reads the node's URL attribute, stores it as the app store host, and builds its web-service and download URLs from that host. There is no case for a music store node, so a music store entry in the config is ignored. The music store component relies on Constants.URDRIVE_MUSICSTORE_HOMEPAGE_URL when it gets no URL, so it would have nothing to load.

I'll add a "MusicStoreServer" case that follows the app store pattern. It sets URDRIVE_MUSICSTORE_HOST from the URL attribute and derives the home, search, success and access-token URLs under "/musicstore/". Building them here, and not as fixed constants, keeps the config as the single source for the host. A missing URL attribute would throw, but that falls into the existing catch like the other cases. The matching constants probably still need declaring in Constants. A test should check that a MusicStoreServer node yields the expected home page URL, and that the search URL ends with "key=" so a term can be appended.